The lambda parameter in the CIDR-counting methods is called `zero`, but it is compared against '1' and so actually counts set bits. That reads as the opposite of what it does. Rename it so the code says what it counts, with no change in behaviour.

Both CIDR methods build a 32-character binary string. The first builds it from each octet being zero or not. The second, `GetFromSubnetMaskToCidr`, builds it from `Convert.ToString(..., 2)` padded to 8. Each then returns `targetBinary.Count(zero => zero.Equals('1'))`. The lambda parameter is named `zero` while the predicate checks for '1', which misleads anyone reading the count. Renaming it to `bit` describes any character of the binary string. It also fits the cleanup going on in the related code, where `hosefill`, `hoge`, `ram` and the `i`/`j` parameters get meaningful names. I am not changing the logic. For example, I leave the first method's odd padding of "0"/"1" as it is.

Because the parameter is local to each lambda, nothing outside these two methods depends on it. A test only needs to confirm the counts stay the same: 255.255.255.0 should still give 24 from both methods, and 255.255.255.252 should still give 30 from `GetFromSubnetMaskToCidr` but 32 from the first method.